The countdown in the Sss activity pop-up is hard to read. The per-tick timer property is named S1, the one-second step is timex, and the two spans in SyncUI are _timeSpan1 and _timeSpan2. None of these names says what the value means, so anyone changing the countdown has to work it out from the comments. I want the names to describe their roles, such as time since the event began and time since it ended, while the countdown behaves exactly as it does now. Other components are getting the same naming cleanup, and this pop-up should match.

The pop-up drives its countdown from Update. When SssTime is above zero and S1 is not below -1, S1 loses Time.deltaTime each frame. Once it drops below 0, one second (timex) comes off SssTime, SyncTimeUi runs, and S1 goes back to 1. Initialization sets S1 to -2 so nothing counts down before SyncUI has received event times. SyncUI computes _timeSpan1 as now minus begin and _timeSpan2 as now minus end. It treats the event as running only when the first is strictly positive and the second strictly negative, and in that case it sets SssTime to end minus now and S1 to 1.

The behavior is fine. The problem is that the names hide meaning the comments have to supply. I will rename S1 to TickTimer, timex to OneSecond, and the two spans to sinceBegin and sinceEnd. I could instead fold the -2 and 1 sentinels into named constants or a separate "running" flag. That would change the logic and the chance of a regression, and this is meant to be a naming pass, so I am leaving the sentinels and comparisons exactly as they are. That includes the strict > 0 and < 0 bounds and the < -1 early return.

S1 is public. Anything outside the file that reads or writes it will break at compile time, so I still need to search the project for references and update them. timex and the spans are local to this class. The related component changes follow the same approach, renaming fields like _labelTT2 and _flag without touching behavior. Their tests only need the new field names, which suggests this one should be treated the same way.

A test should pin down unchanged behavior. Right after Initialize, TickTimer should be -2 and Update should leave SssTime alone. After SyncUI with now strictly between begin and end, TickTimer should be 1 and SssTime should equal end minus now. When now equals begin or end, the countdown should not start. After enough frames to cross zero, SssTime should drop by exactly one second and TickTimer should reset to 1.